The page script that intercepts `window.fetch` breaks requests made with a `Request` object that carries a body. This includes uploads, form posts, and JSON bodies that need no rewriting. Such requests fail or reach the server without their body. Any `Request` passed to fetch should keep its method, headers, body and options, whether or not its URL gets rewritten.

When `fetch` gets a `Request`, the wrapper works out `url2`. For JSON bodies it may rewrite the text. Otherwise it calls `origFetch(url2, req)`, which uses the `Request` itself as the init dictionary. That is fine for GET-style requests, whose `body` is null. For a request with a body, though, the init then holds a `ReadableStream` as `body`, and browsers probably reject that or need extra options. So every POST whose body is not rewritten breaks. This covers non-JSON bodies, JSON the fixer leaves alone, and the path where reading the text fails. The non-JSON path also calls through `this` rather than `window`, which may throw an illegal-invocation error.

I'll route all three fallbacks through one helper, not patch each call site. If `url2` equals `req.url`, the original `Request` goes through untouched. If there is no body, passing `req` as init stays as before. Otherwise I read `req.arrayBuffer()` and build an explicit init that mirrors the one the JSON-rewrite branch already builds. Every call goes through `window`. The `text()` call works on a clone, so the original body is still unread when the helper reads it. Tests should cover binary and multipart POSTs to a rewritten URL arriving intact, JSON the fixer doesn't change, unchanged URLs passing the same `Request`, and bodiless requests.